When assembly views are generated, the left elevation section stays at the scale it was created with. The 3D view, the top and bottom sections, the part list and the material takeoff all get the requested scale. This happens both in the create-all path, which uses 100, and in the path that uses a chosen scale. The left section should match the others so the set of assembly views is consistent on sheets.

Right now both creation paths scale most of the assembly views and deliberately skip the left section. In CreateAllAssemblyViews, the iso, camera A, camera B, part list and material takeoff are all passed to ViewUtilities.SetViewScale with 100. A comment says the left section "keeps the scale it was created with". The second path does the same with viewScale. It creates the bottom detail section as senderView and then MyAssemblyElevationCameraC from ElevationLeft. It scales the iso, camera A, senderView, part list and takeoff, but never camera C. Its comment points back to the first path as justification. So the inconsistency is deliberate in code, but the resulting sheet views come out mismatched.

The fix is to add a SetViewScale call for MyAssemblyElevationCameraC in both places. It uses the same scale value as its siblings: 100 in the first path and viewScale in the second. Both comments also need rewording, because they currently describe the skip. I keep using the existing helper rather than setting the view's Scale property directly, so any handling inside ViewUtilities applies uniformly. I also keep the calls grouped with the others, inside whatever transaction already wraps them.

A test should create assembly views through each path and check that the left section's scale equals 100 or the chosen viewScale, the same as the top and bottom sections. It is probably worth checking whether any other code relied on the left section keeping its template or default scale.